Loading or releasing a level crashes right now, because the action controller's CreateLevel and ReleaseLevel just throw NotImplementedException. A level has to start with every cover point's action scene switched off and no active cover point. On release it has to be torn down the same way.

Both coroutines on ActionController throw at the moment, so any level lifecycle that yields to them fails. Each CoverPoint can hold an actionScene object, and the cover point manager now turns a scene on with SetActive(true) when it activates that point. It also sets MissionManager.ActiveCoverPoint, which needs that setter to become internal. For that handoff to mean anything, every scene has to begin switched off. So on create I clear the active cover point and deactivate all the scenes. On release I do the same work in the reverse order. Each coroutine yields once.

I find the cover points with LevelController.Instance.GetComponentsInChildren<CoverPoint>(true). The true matters, because it picks up inactive cover points too. Cover points with no action scene need a null check. A test should check that after CreateLevel, every action scene is inactive and ActiveCoverPoint is null. It should also check that the same is true after ReleaseLevel, even if one scene was active before.